EditPersonName mishandles department names that have leading or trailing spaces. Something like " (Sales) " does not pass the parentheses check, so it gets wrapped again and keeps its spaces. The department should be trimmed consistently so padded input gives the same result as clean input.

EditPersonName trims the department into aDepartmentName and uses that trimmed value only to decide whether the name is non-empty. Inside the branch it then rebuilds aDepartmentName from the untrimmed inDepartmentName when it converts the full-width "（" to "(". As a result, any surrounding spaces come back before the regex check "^\(.*\)$". A padded, already-parenthesized department fails the check and is handled as if it were unwrapped. The summary comment even describes this mismatch. The fix is to start the replacement chain from the trimmed aDepartmentName. I prefer this to trimming again after the replacements, because it keeps a single source value.

The sibling implementation has the same mistake, where dname is rebuilt from inDepartmentName. It needs the same correction, and its explanatory comment should go. The summary comment here also needs rewording. Tests should cover a padded department with ASCII parentheses, a padded one with full-width parentheses, and whitespace-only input. Null should still throw.